Several test classes each carry their own copy of the same helpers: wait-until-condition, find an object, open a window of a type. The copies have drifted apart in small ways. Tests should share one consistent version so behaviour matches everywhere and fixes happen once.

This test class defines private static Find, Open and RunUntil. RunUntil steps the engine and sleeps 2 ms until the condition holds or 10 seconds pass, then asserts it. Other test classes have near-copies. One sleeps 1 ms instead of 2. One Find uses the generic FindObjectOfType<T>. One Open guards against WindowManager.defaultManager being null. So the same call name behaves slightly differently depending on the test class, and a change to the wait policy would have to be made in each copy.

I'm moving them into the common base that already owns Dispose and Engine.Reset, as protected static methods. I'll use fully qualified System.Diagnostics, System.Threading and Xunit names so the base needs no new usings. The shared Open keeps the null guard, so here it returns null rather than throwing when no manager exists. That should be harmless, but asserts on the result are worth a look. Find keeps the typeof cast form. In this class I simply delete the copies and let the calls, such as RunUntil on the GameSettings key, resolve to the base. Then I check that each test still compiles and passes within the 10 s limit.